The present box controller decides what to do with each present by comparing its `type` against bare integers: 1 through 5, 9 and 10. A reader cannot tell that 9 means a pilot chip or 10 means an arena part without looking elsewhere. If the prize type numbering changes, every hard-coded check here silently drifts out of sync. I want every prize-type check in this controller to use the project's shared prize-type definitions. Behaviour must stay exactly as it is today: error handling, selling, new-item popups and card building.

Today the controller branches on `present.type` using literal numbers in many places. These include the arena-part attribute check, the three error checks (`CheckGetUnitError`, `CheckGetPartsError`, `CheckGetVPartsError`), the new-item display logic and its `switch`, the conversion of a present into an `SSvCard`, `CanSell`, `isCard`, and the three loops that total up sell rewards for parts, arena parts and pilot chips. From how each branch uses the value, the meaning is clear. 1 is a unit card, 2 captain, 3 support, 4 reinforce, 5 parts, 9 pilot chip and 10 arena parts. Nothing in the code says so, though, and the same group of values is repeated by hand in several conditions.

The fix is to replace each literal with the matching `GameDef.PRIZE_TYPE_*` name. That means `PRIZE_TYPE_CARD_UNIT`, `_CARD_CAPTAIN`, `_CARD_SUPPORT`, `_CARD_REINFORCE`, `_PARTS`, `_PILOT_CHIP` and `_ARENA_PARTS`. Only this file changes, so those names have to exist in `GameDef` already. I still need to open `GameDef` and confirm each one has the value I'm substituting for. A mismatch would quietly change behaviour, for example `CanSell` accepting a different category. I'm mapping one-to-one and not merging the repeated card-type groups into a helper. A helper would be tidier, but it would turn a mechanical rename into a restructuring. The behaviour-neutral step should come first.

One spot needs care: the `switch (present.type)` in the new-item path. C# case labels must be compile-time constants. If any of the `PRIZE_TYPE_*` members is `static readonly` rather than `const`, that switch won't compile. I need to check how they're declared. The comparisons elsewhere work either way, but the switch does not.

The card-building block is easy to get wrong. It maps a prize type to a card type, with the prize-type side currently a small integer and the card-type side already a `CARD_TYPE_*` name. After the rename, the conditions use `PRIZE_TYPE_*` and the results stay `CARD_TYPE_*`. These are two different enumerations, and the prize-type value for a pilot chip need not equal the card-type value. I keep the fallback to `CARD_TYPE_UNIT` and the order of the ternary chain unchanged. `isCard` still excludes pilot chips, while the error and card-building checks include them. `CanSell` still limits unit cards to rarity above 0 and at most 6. I'm keeping those differences as they are, since they look deliberate. The field name `selectPresenutArenaParts` is unusual, but renaming it is out of scope.

After the edit, I'll search the file for any remaining comparison of a `type` against a number. That way no prize-type check is left as a bare literal. Other classes that handle presents may have the same pattern, but that's a separate clean-up.

A test should pin down that behaviour is unchanged. For each prize type, `CanSell` and `isCard` should return what they did before, including a unit card with rarity 0, 6 and 7. Building a card from a pilot-chip present should yield `CARD_TYPE_PILOT_CHIP`. The error checks should report a partial error only when the failed and succeeded lists share a category. A direct assertion that each `PRIZE_TYPE_*` constant equals its former literal would catch any value mismatch right away.